The Vw_Transactions view now has an OrderPos column, but the VwTransactions typed view in the data layer doesn't know about it. Callers can't read, filter or sort by a transaction's position within its order. The typed view should expose OrderPos as an integer field that can be null.

Today the VwTransactions typed view describes 29 fields, with Sku last at index 28. This file registers each field's metadata through AddElementFieldInfo, listing name, type, nullability, field index, length, precision and scale. The database view gained OrderPos, so the generated layer has to be brought in step. Several pieces count the fields and must agree: the field index enum, the AmountOfFields constant, the element mapping count of 30, and the typed data table's columns. I'm appending OrderPos at index 29 rather than slotting it in elsewhere. The enum comment warns that inserting a field shifts the indices of money columns such as AmountPaid and TransactionPrice. Appending leaves every existing index as it is.

Here I add one field-info entry for OrderPos. It is System.Int32, nullable, at VwTransactionsFieldIndex.OrderPos, length 0, with the same default precision and scale as the other entries. It has to line up with the mapping to the "OrderPos" Integer column at position 29 and with the table column. A test should fetch the view and check that OrderPos comes back. It should also check that a NULL value reports IsOrderPosNull and reads back as the Int32 default.